The bico dataset only carries the grid view of fuel nozzles, BICO_COMBUSTIVEL_GRID. Persistence code that needs the full nozzle record (automation code, tank, pump, price level, payment permissions, pending limits, and so on) has no typed table to load it into. The dataset should also expose the full fuel nozzle table, be usable on a fresh instance, and keep it bound after cloning or deserialization.

Right now dsBico's InitClass creates only BICO_COMBUSTIVEL_GRIDDataTable and adds it to base.Tables. The InitVars path, which re-reads tables from base.Tables by name after a clone or schema load, only re-binds tableBICO_COMBUSTIVEL_GRID. The full BICO_COMBUSTIVELDataTable, with its BICO_COMBUSTIVEL property and tableBICO_COMBUSTIVEL field, goes in a separate partial file of dsBico. That way the large generated table class stays outside this file, the same split used for the other datasets changing alongside it (PRECO_CLIENTE, VEICULO_VENDAS_NAO_SINCRONIZADAS, BICOS_POR_ITEM).

The partial only gives the field a type. This file still has to create the table and register it. InitClass needs to construct it and call base.Tables.Add. InitVars needs to fetch base.Tables["BICO_COMBUSTIVEL"], cast it, and call InitVars on it when it is non-null. Otherwise a cloned or deserialized dataset leaves the field null or pointing at a stale table. A test should build a dsBico, check that both tables are in Tables and that the BICO_COMBUSTIVEL property returns the registered instance, then Copy() it and check the copy's property points at a bound table whose columns, such as id_bico_combustivel, resolve.